Callers of the competition-event service interface have to spell out arguments that nearly always take the same value. They must pass a null bracket when fetching competitions for an event, and an explicit short-go flag when loading a rodeo's events. Both parameters should be optional, so routine calls stay short and consistent.

In the contract, GetCompetitionsForEventAsync requires bracketId even though it is a nullable int, so callers pass null by hand. GetByEventRodeo already defaults includeCompetitions to false, but includeShortGos has no default and must always be supplied. I'll default bracketId to null and includeShortGos to true. A true default fits the current implementation, which filters down to GoType.LongGo only when includeShortGos is false, so by default every go type comes back. In C# the default used at a call site comes from the static type of the receiver, so the implementing class has to declare the same bracketId default. Otherwise, calls made through the concrete type would still require the argument.

Every existing call passes these arguments explicitly, so none of them changes behaviour. Call sites that pass null or true can probably be trimmed later. A test should show two things. First, GetByEventRodeo called without the flag returns the short gos too. Second, GetCompetitionsForEventAsync without a bracket behaves the same as with an explicit null.